The deposit pay search, the deposit refund search and the credit repayment searches each carry their own copy of the "poll by trade number until the payment settles or the wait runs out" loop. The copies have already drifted apart. The deposit ones honour a cancellation token. The credit one does not, and it keeps its own interval and timeout values. I want all of these searches to share one polling behaviour: the same empty trade-number check, interval, timeout, cancellation handling and not-found error. That way a fix or tuning change applies everywhere at once.

Right now `DepositOrderPaySearchAsync` and `DepositOrderRefundSearchAsync` each do the same steps. They reject a blank trade number with "交易号为空" and compute a deadline from `SearchTimeout`. Then they loop: check the token, call the API, and return the result if it is non-null and `IsPaying` says it is no longer paying. Once the deadline passes they stop. After the loop they throw the not-found message if the last result is null, and otherwise return that last (still paying) result. `CreditService.SearchAsync` runs the same loop with a combined break condition and `result ?? throw`. It has no token, and its `Task.Delay` cannot be cancelled. It also declares its own `SearchInterval` of 2 seconds and `SearchTimeout` of 60 seconds, and it already calls `DepositService.IsPaying`.

The cause is plain duplication. The three loops differ only in the API call, how `PayStatus` is read, the not-found text, and whether a token is honoured. I'll write one generic helper on the deposit service, `PollUntilSettledAsync<T>`. It takes the trade number, a `Func<string, Task<T>>` search, a `Func<T, PayStatus>` selector, the not-found message and a `CancellationToken` that defaults to `default`. I'll base its body on the credit version's compact form, because it behaves the same as the deposit loops: it breaks when the result is settled or the deadline has passed, and then either returns the result or throws. I'll make it `internal static`, since `CreditService` already reaches into the deposit service for `IsPaying`. A generic constraint `where T : class` keeps the null check meaningful. I considered a shared base class or an interface over the response models. A delegate for the status is lighter, though, and it doesn't touch the model types.

The edge cases need care. A blank trade number must still throw before any API call. Cancellation has to stay observable both at the top of each iteration and during the delay, so the token goes to `Task.Delay` as well. A result that is still paying at the deadline is returned, not thrown. Only a null result at the deadline throws. The deposit methods pass `cancellationToken?.Token ?? CancellationToken.None`, so a null source behaves as it did before.

There are other changes to make. `CreditService` drops its private interval and timeout fields and lets its `SearchAsync` forward to the shared helper. `SearchAsync` no longer needs to be `async` and can just return the task. This means credit searches now use the deposit service's `SearchInterval` and `SearchTimeout`. The deposit values still need a look to confirm they match the credit ones, or that any difference is acceptable. The credit path still passes no token, so it keeps its current non-cancellable behaviour.

Tests should cover several cases. A blank trade number throws "交易号为空". A search that settles on the second call returns that result. A search that always returns null throws the supplied message after the timeout. A search that stays paying returns the last result. A token that is already cancelled throws before any search call.